The gift-wheel popup code is hard to read. Every place that needs the number of prizes wraps `_wheel.Prizes` in an explicit cast to `IReadOnlyCollection<GiftPrize>` before reading `Count`. The pointer-drawing routine also copies `x` into a second local that is then used alongside `x` itself. This noise hides the actual geometry: segment size, starting angle, and which prize sits under the arrow. I'd like the file tidied so these expressions read plainly. Nothing visible should change: the same wheel, the same click ticks, the same won prize, the same textures.

In the wheel popup, the prize count feeds almost everything. The opening code uses it to set `_angle` to minus half a segment and to decide whether `BuildWheelTextures` must run again. The spin code uses it for the segment width and the jitter. `SegmentAtPointer` uses it to map an angle to a prize index. The won-wedge drawing and `DrawPrizes` use it for their rotations. In each of these places the count is read as `((IReadOnlyCollection<GiftPrize>)_wheel.Prizes).Count`. The cast adds nothing I can see, and it turns short formulas like `360f / count` into lines that take a moment to parse.

The cast may once have been there to settle an ambiguous `Count`. That happens when a type exposes both the mutable and the read-only collection interfaces without a single `Count` of its own. So before I drop it, I need to look at the declared type of `Prizes` on the wheel. My expectation is that it is a concrete list or a read-only list interface, where `Count` resolves with no help. If it turns out to be an interface that inherits `Count` from two parents, plain `.Count` won't compile. In that case I'd rather make the property's declared type unambiguous than keep the cast scattered through this file. Either way, the value read stays the same collection's element count, so the arithmetic does not change.

The pointer texture routine works on normalised coordinates. It sets `var column = x;` and then uses `column * column` in the cone test while using `x` directly everywhere else: in `Mathf.Abs(x)`, in the colour lerp and in the highlight band. Two names for one value suggest a difference that isn't there. I'll use `x` throughout. The ellipse test `x * x / 0.4f + head * head <= 1f` and the inner-ring threshold `> 0.72f` keep their exact constants, so every pixel gets the same colour.

I'm not choosing between alternatives here, such as caching the count in a field. A cached value would bring a new invalidation concern next to `_texturesFor`, which already exists for exactly that purpose. Reading the live count at each use keeps the current behaviour where a changed prize list is picked up on the next open. The sibling files are getting the same kind of pass: redundant aliases like `lines` and `stop` go away, `Object` casts on clip comparisons are dropped, and an unused `out` variable becomes a discard. So the style stays consistent across the code. For the clip comparisons, I want to confirm that the operands are still Unity objects, so that Unity's overloaded equality still applies without the cast. For the others, it's purely a rename to the original expression.

The edge case worth double-checking is the modulo in `SegmentAtPointer`. It still divides by the same `count` and still applies `% count` to absorb float rounding up to exactly `count`. Nothing about its bounds changes. The seeding of `_lastSegment` on open also stays as it is, so `Tick` still won't click on its first call.

A test should pin down that results are the same before and after the tidy-up. For several prize counts, `SegmentAtPointer` should return the same index at a sweep of angles, including values right at segment boundaries and negative angles. The initial `_angle` should equal `-180 / count`. The textures should rebuild only when the count differs from `_texturesFor`. For the pointer texture, sampling a grid of `(x, y)` and comparing the colours against known expected values would show that the shape and shading are untouched.